On the main menu, the deck editor, store and options buttons are not attached to the button panel they sit on. So they do not follow that panel when it moves, hides or is layered. They should belong to the panel and behave as part of it.

The setup code builds the main menu and wires the deck editor, store and options buttons to the "DeckEditorTapped", "StoreTapped" and "OptionsTapped" handlers. Nothing in this setup places them under mainMenu.buttonsBackgroundButton, so they probably end up as siblings of the panel rather than its children. Anything done to the panel's transform or active state then leaves the buttons behind. The fix belongs in this same setup routine: I want one call, just before the Bind calls, that puts all three buttons under buttonsBackgroundButton, the same way other pieces here are nested under a parent. Doing it by hand per scene would drift.

I still need to check how the parenting helper treats position. It either keeps world position or resets local position, and that decides whether the buttons stay where they were laid out. The binding should not depend on the hierarchy, but I'll confirm the tap handlers still fire once the buttons are nested. A test should check that after setup, each of the three buttons' transform parent is the background panel's transform. It should also check that each button still routes to its handler.